Buying pack_10 also credits the 20,000 coins meant for pack_1, so players get a reward they did not pay for. Each pack should grant only its own reward. Separately, the warning for an out-of-range pack index reports the wrong index, which misleads debugging.

The purchase handler picks the reward by matching substrings of `e.PurchasedItem.name`. The `Contains("pack_1")` check also matches "pack_10", so completing pack_10 adds 20,000 money on top of whatever its own branch grants. I'd rather not switch to exact equality. The branches all use `Contains`, probably because store names can carry extra text, so the smallest safe fix is to keep the pattern and exclude "pack_10" from the pack_1 branch. Any later pack_11-style name would hit the same overlap and needs a look when one is added.

In `BuyPack`, an out-of-range `number` logs `number - 1`, so `BuyPack(10)` reports 9 and `BuyPack(-1)` reports -2. It should log `number` itself. Tests should check three things: completing pack_10 leaves money unchanged, pack_1 still adds 20,000, and the warnings for 10 and -1 name those exact indices.